When the device sends back a reply that is not empty but is shorter than seven characters, the routine that reads the RAM parameter blocks crashes. Each block check reads two characters at positions 5 and 6 of the reply, and nothing in the method catches the exception that follows. A truncated or garbled reply on the serial line should not bring down the read. It should count as a failed block read, the same as an empty reply: the port is closed and the method returns without going on to the next blocks.

The method reads a long chain of RAM blocks from the device: BLOCCO_1, PARAM, PAR1, PAR2, the other BLOCCO entries, FLAG_PARAM, the two DISABLE_ALARM blocks, OFFSET, the PARGEN blocks, the SMARTRIS general and long blocks, and a final second read of DISABLE_ALARM_2. After every ReadBlockFromRAM call the same check runs. If the reply string is not empty and Substring(5, 2) equals "00", the matching Extract method parses it. Otherwise Communication.serialPort1 is closed and the method returns. That gives two ways to fail. An empty string means no usable reply. A non-"00" status means the device refused or reported an error.

There is a third case the check does not handle. Substring(5, 2) needs the string to be at least seven characters long. A reply of one to six characters passes the empty-string test and then throws ArgumentOutOfRangeException. The existing comment above the first check already says this and says nothing in the method catches it. A short reply is realistic on a serial link: a timeout partway through a frame, noise, or a device answering with a short error frame. It also leaves serialPort1 open, because the throw skips the else branch that closes it. I'd like to confirm where the exception actually ends up, but either way it is the wrong outcome.

The smallest fix that matches the intent is to add a length test to the condition of every check: Length >= 7, placed before the Substring call. Because && short-circuits, a short string never reaches Substring and falls into the existing else branch. That branch closes the port and returns, the same as for an empty reply. I am choosing this over wrapping the whole method in try/catch. A catch would also swallow real parsing bugs inside the Extract methods, and it would need its own close-and-return logic. I am also not pulling the condition into a helper right now. All the checks share the same shape, but keeping them inline means the change is a uniform one-clause edit that is easy to review across nineteen sites. A helper could come later.

The bound is exact. Indices 5 and 6 must exist, so the length must be at least 7. A string of exactly 7 characters passes the length test and has its status compared. The empty-string check becomes redundant once length is tested, but I'll leave it in so each condition still reads as before. A null reply would still fail. Checking against "" does not guard against null, and the first call on a null string, whether Length or Substring, would throw. Whether ReadBlockFromRAM can return null needs a look. A seven-character reply with "00" still goes to the Extract method. Any length problem inside those methods is a separate issue that this change does not touch.

Every occurrence has to change, including the final DISABLE_ALARM_2 re-read from START_ADDRESS_DISABLE_ALARM_2. Missing one would leave the crash in place for that block. The comment by the first check should also change, since it would otherwise describe behavior that no longer exists. It should now say a short reply is treated as a failed read. The comments about hex block sizes and the duplicate DISABLE_ALARM_2 read stay as they are.

A test should feed ReadBlockFromRAM, or whatever can stand in for the port, a reply of length 1 through 6. It should check that no exception escapes, that the port is closed, and that no later Extract method runs. It should also check that a length-7 reply with "00" at positions 5 and 6 still parses, and that one with a different status still aborts.